Button sprite states in the karaoke UI are toggled by passing the raw strings "on" and "off" to UtilsLib.SwapSprite. The same literals are scattered across the karaoke screen, the replay popup and the frieze mode button. A typo in any of them fails silently at runtime, and the accepted state names are defined nowhere. The sprite swaps should refer to one shared definition of the on/off state names, so every button uses identical values. Behaviour must not change: each button should show exactly the same sprite at the same moment as it does today.

This karaoke screen class calls UtilsLib.SwapSprite with literal "on"/"off" strings in several places. In Start it sets RecordButton to "on". PlayCallBack sets PlayButton to "on" and StopCallBack sets it to "off". ResetCallBack resets PlayButton to "off" and RecordButton to "on". The special-case branch sets RecordButton to "on", and the record path sets it to "off" before it starts audio recording. Nothing here is broken today. The problem is that these strings are a hidden contract with whatever SwapSprite does with its argument, probably a sprite lookup or a name suffix. That contract is repeated by hand in every caller.

I am putting public ON and OFF constants on UtilsLib, next to SwapSprite, and switching every call site to them. Converting the argument to an enum or a bool would be stricter. It would also force a change to SwapSprite's signature and to its internal string handling, and I want to leave that function alone for now. The values of ON and OFF must match the existing literals exactly, so that the sprites each button picks up stay the same. The same pass covers the other files: the replay popup's CallBackPopUpListenBack, StartStopKaraokeReplay and CallBackEndReplay, and FriezeManager's gameModeButton. There the ternary keeps its current orientation, OFF while playing back and ON otherwise.

No logic changes, so the main risk is swapping ON and OFF at some call site. A test, or a careful manual pass, should check each button's sprite after Start, play, stop, reset and record. For PlayButton that means ON after play and OFF after stop and reset. For RecordButton it means ON at start and after reset, and OFF once recording begins. A small check that UtilsLib.ON equals "on" and UtilsLib.OFF equals "off" would guard against later edits.